Content hashing in the entity classes is inconsistent. Scalar and enum fields are fed to the Crc32 hasher through the hasher itself, but `Entry` fields hand the hasher to the entry. Reading a `ComputeContentHash` method therefore means switching direction halfway through. This applies to every schema namespace, including Ifc2x3, Ifc4 and Ifc4x3Add2. Every field should be added to the hasher the same way so the hashing code reads uniformly. Field order and the resulting hash values must not change, because hashes must keep agreeing with content comparison.

Right now `ComputeContentHash` builds a `Crc32` and calls `name_3.Add(crc32)`, `appliedLoad_8.Add(crc32)` and so on for the `Entry<IfcId>` fields. The `Entry<bool>` field `destabilizingLoad_10` goes the same way. Enum entries are different: they are hashed by calling `crc32.Add((byte)x.Data)` and then, only when `Data == DataEntry.Value`, `crc32.Add((byte)x.Value)`. The instance-side deep hash has the same split, with `DestabilizingLoad.Add(crc32)` sitting next to `crc32.Add((byte)GlobalOrLocal.Data)`. Nothing is broken, but the hasher is the receiver in some calls and the argument in others.

I want every field to go through the hasher, as in `crc32.Add(name_3)` and `crc32.Add(destabilizingLoad_10)`. That needs `Crc32` to accept `Entry<IfcId>` and `Entry<bool>` directly. Those overloads must write exactly the bytes the entry-side method writes today, including whatever presence or state information it hashes, or every stored hash shifts. I am leaving the enum pattern as explicit inline code. Folding it into a generic overload would need a generic enum-to-byte conversion, and it would hide the state-before-value rule that the comments document. Keeping that out keeps the scope to a call-direction change. Field order stays exactly as it is, because the comments require hashing to follow the order `SameContent` compares in.

The same rewrite applies across the other entity classes in Ifc2x3, Ifc4 and Ifc4x3Add2, and probably more generated files. It covers longer signatures such as the ones with `userDefinedFunction_10`. It still needs a check that overload resolution picks the intended method for each `Entry<T>`, and that nothing still calls the old entry-side `Add`. A test should compute hashes for a few representative entities under null, omitted and set values. It should check that they match values recorded from the current code, and that null and set entries still hash differently.